The "Afternoon" time filter on the hosted groups page wrongly shows events at 12-something AM (just after midnight) as afternoon events. Only times from 12 PM up to before 5 PM should count. Hosts picking "Afternoon" currently see late-night events mixed in.

The filter on _ownervm.OwnerGroups takes the hour from Eventtime (the part before the first colon) and the AM/PM suffix (after the space). It then evaluates hour == 12 | hour < 5 & suffix == "PM". In C#, & binds tighter than |, so this reads as hour == 12 OR (hour < 5 AND PM). An event at "12:15:00 AM" passes through the first arm regardless of the suffix. The intent is that the PM check covers both hour cases, so I parenthesize the OR. I considered keeping the suffix check and parsing into a DateTime, but the minimal fix preserves the existing format handling and try/catch fallback.

The past owner events page has the same precedence bug on fullTime, so I fix it there as well. Tests should set an event to 12:15 AM or 12:30 AM, check that the day filter still finds it, and check that "Afternoon" returns nothing, including under a Swedish culture.